In the method that builds the argument viewer's contents, the local list that collects the TpsCtrlArgumentViewerItem entries is named animatedArguments. Nothing about it is animated. It is simply the ordered set of items the viewer shows: the instruction name, then each visible parameter, with the last entry ending in ";". The misleading name makes this long, nested method harder to read and to review. Please give the list a name that says what it holds. The viewer's displayed text, the item order, the selection and the menu state must not change.

Right now the method creates an empty List<TpsCtrlArgumentViewerItem> called animatedArguments. If _instructionInfo is available, it adds the instruction name as item 0. It then walks the parameters and adds one or two items for each. For an optional parameter, it first strips the trailing " ," from the previous item, but only when the list has more than one entry. When argNbr equals indexToSelect, it records selectedIndex as the last index and sets the "123..." menu enablement. At the end it replaces the final item's " ," with ";", hands the list to _argumentViewer.Arguments, and sets SelectedIndex and _previousSelectionIndex.

The only problem is the name. "animatedArguments" suggests the items are animated, or that they are arguments in some runtime sense. In fact the list is the viewer's item collection. Some entries are not even arguments: the instruction name is one, and a lone "* ," placeholder is another. A reader trying to follow the separator fix-ups, or the selectedIndex logic, has to keep translating the name in their head. I'm renaming it to viewerItems. That matches the element type and the property it feeds, _argumentViewer.Arguments, without suggesting that every entry is a parameter.

I considered two alternatives. One is renaming it to "arguments" to mirror the Arguments property. That would still mislabel the instruction-name item, and it sits confusingly close to the argNbr counter. The other is restructuring the method while I'm here, for example pulling out the repeated "new item, set Text, set ArgumentNumber, Add" sequence into a helper. That would be a real improvement, but it turns a zero-risk rename into a behaviour-bearing change. I'll keep this change to the identifier alone, so reviewers can verify it mechanically.

Every reference must change together, or the file won't compile. The references are: the declaration and its trailing comment; every Add call in the optional branch (switch, literal robtarget, "?" value, name/value pair) and in the required branch (the "* ," placeholder, switch, value, empty " ,"); the Count checks and indexer writes used for the separator fix-ups; the selectedIndex assignment; the final ";" replacement; and the assignment to _argumentViewer.Arguments. The list is a local variable, so nothing outside the method can refer to it. No other files need touching. I'll also keep tmpArgument, argNbr and selectedIndex exactly as they are.

There are edge cases I'm deliberately not changing. The final step indexes Count - 1 without checking for an empty list. The optional-parameter fix-up uses Count > 1 rather than Count > 0. parameter.Value.IndexOf("?") > 0 ignores a "?" at position 0. The optional branch checks DataTypeUrl for "switch", while the required branch checks DataType. All of these behave the same before and after the rename. They deserve separate attention, but mixing them in here would blur what this change is.

For verification, a test should build the viewer for a few representative instructions and compare the resulting Arguments texts, their ArgumentNumber values, SelectedIndex, and the _mi123 enabled state against the current output. Useful cases are: one with an optional switch, one with an optional literal robtarget, one with a required "* ," placeholder, and one where indexToSelect points at a parameter that produces two items. If those snapshots match exactly, the rename has preserved behaviour. A clean compile plus a search confirming no remaining animatedArguments references covers the rest.